The local variable that holds the red-envelope drop interval in the drop check is named `distoryDropHbInterval`. The name is misspelled and misleading. It should read plainly as the interval between envelope drops, so the timer comparison is easy to follow, with no change in behavior.

In the drop check, the value returned by `GartaLioCallback.Instance.getFloatRewardCD()` is stored in a local called `distoryDropHbInterval`. It is then compared against `hbTimer`, together with `cacluateHbDrop`, to decide whether to reset the timer and try an envelope drop. The "distory" prefix means nothing here and suggests the wrong thing, so a reader can't tell at a glance that this is simply the cooldown between drops. I'll rename it to `dropHbInterval`. The comparison stays a strict greater-than, the timer still resets to zero inside the branch, and the comment about resetting even when config disables the envelope stays accurate.

I'm only renaming this one local. Other misspellings nearby, such as `caculateAdBoxDropCondition` and `cacluateHbDrop`, are left for a separate cleanup so this edit stays trivially reviewable. The variable is local, so no other file needs to change. Nothing new needs testing beyond confirming the build still compiles.